In CityForm, the building info panel builds its name label through a local variable called `str`. The name hides its purpose. The local should get a descriptive name, matching the wider cleanup of `temp`/`str` names, so the code reads clearly. The label text must stay exactly the same.

Right now CityForm fetches the BuildConfig for mConfig.wType. It resolves bcfg.szName through MultiLangDataManager into a local `str`. When mBuildInfo is not null, it prefixes "Lv." plus the level and a space. Then it assigns the result to the "Name" UILabel under gBuildInfo. Nothing is broken. The generic name just says nothing about what the string holds, and the same method goes on to declare other locals, such as `label` for the description. I am renaming it to `nameText` because it is the text of the Name label. That fits the other renames in this pass, like `confirmText` in ArmyMgr and `levelNode`/`secondsLeft` in CityMgr.

This is a rename of one local in one method and changes no behaviour. I need to check that `nameText` does not clash with another local later in the same method. The string must still come out as "Lv.<level> <name>" with a building record and as just the localized name without one. There is no new logic, so a test would only pin down those two label outputs.